This admin page no longer builds. The helper string containers under SSWeb.HelperClasses.Strings are now types rather than namespaces, and the activation result code member the refresh handler checks has been renamed. The page needs to compile again and keep its refresh behaviour.

Right now the page imports SSWeb.HelperClasses.Strings.Admin with a plain using directive, which only works while Admin is a namespace. Since Strings.Admin is now probably a nested static class, that directive fails. Switching it to using static keeps the page's existing unqualified string references resolving without touching each one. I could fully qualify every reference instead, or move to PageString lookups as some other pages do, but that is more churn than this page needs. The same import change is going into the other admin pages and the activation popup.

The refresh handler switches on result.ResultCode and stores the license key, activation key and signature on ActivationResultCodes.Success. That member is now OK, so the case label has to follow. The popup and the service code take the same rename. A test should confirm the page builds and that an OK refresh result still stores the values on LicensingHelper as before.